When a layer in a capabilities document contains an element the parser doesn't recognise, such as Attribution, a Name or Title nested inside it overwrites the layer's own Name or Title. Layers then show the wrong identifier or title. Unrecognised elements should be ignored entirely, children included.

The layer-reading loop switches on reader.Name for each element it meets. It handles known elements like Abstract and Style, but anything else falls through and the loop keeps calling Read. That descends into the unknown element's children. So a Name inside Attribution hits the "Name" case and gets assigned to the layer. The existing comment even admits this. A cleaner fix than listing every possible wrapper element is a default branch that skips the whole subtree. New or vendor-specific elements are then ignored without needing more code.

The catch is that reader.Skip() already leaves the reader on the node after the element. If the loop then also calls Read, the next sibling is lost, and that sibling might be a real Name or Style. So the default branch has to continue straight back to the loop condition rather than fall through to the Read. I should check how the loop advances, so that continue does not skip the end-of-layer check. I also need to update the comment. A test should use a layer with an Attribution holding a Title, followed directly by the layer's own Name and Title. It should also cover a self-closing unknown element placed right before a known one.